Removing PathWave apps from the bench service breaks when the bench holds a tile that has no app assigned. That tile has a null or empty AppID, and the removal fails on it instead of skipping it. Tiles without an app, and all other non-PathWave tiles, should stay on the bench in their original order. Only tiles whose app is a PathWave app should be removed.

The filter in `RemovePathwaveFromBenchService` keeps a tile only when `p.AppID.ToLower().Contains("pathwave")` is false. It calls `ToLower()` on `AppID` with no check, so a tile whose `AppID` is null throws a null reference exception while the `Where` is being enumerated. An empty tile is a normal thing to have on a bench, so that one tile can stop the whole removal. I want tiles with a null or empty `AppID` treated as non-PathWave and kept, so I put a `String.IsNullOrEmpty(p.AppID)` short-circuit in front of the existing check. I could use a null-conditional with a comparison instead, but the explicit check states the intent more clearly and also covers empty strings.

The test needs to pin this down through the public proxy. It should add four tiles through `AddPWTiles`: a demo app, a tile with no AppID, a PathWave app and another app. Then it calls `RemovePathwaveFromBenchService` and asserts that `GetAllTiles` returns exactly DemoApp, null and OtherApp in that order. That proves the no-app tile survives, the PathWave tile is dropped and ordering is kept. The test needs `System.Collections.Generic` for the list, plus the namespaces where `TileModel` and `BenchVueProxy` live, probably `Keysight.BenchVue.Common` and the BenchInterop2 interop namespace.